The finding class for the 26-week moving-average working-time check under the Norm589 MHD/PD rules has an unreadable name, 뎻. Anyone reading reports, logs or the norm code cannot tell which rule raised the finding. It should have a name that says what it represents.

The class 뎻 derives from 돖.Norm589MhdPdFinding. It holds a minutes value and has two constructors: a parameterless one, and one that takes a start, an end and a duration, stores the start through base.덷 and the end through 돎. Its only creator that I know of is the evaluation in Norm589MhdPd. That code walks MovingAverageStretches.덷(evaluation, 26, 2880.0, ...) and builds one finding per stretch. Taking 26 as weeks and 2880.0 as minutes, which is 48 hours, the finding means "average work over 48 hours in 26 weeks". I will name it MhdPdAverageWorkOver48HoursIn26Weeks so it matches that logic.

A type rename touches every reference. I will update both constructors and the `new 덳.뎻(...)` call in Norm589MhdPd. Behaviour stays the same. I still need to check whether anything depends on the type name, such as reflection, serialization or lookups keyed by name. A test should confirm that an evaluation above the 26-week average still yields one finding per stretch, carrying the same start, end and duration as before.